The M1911A1 tests do not drive the pistol the way a player does. The start-up moves the slide's round pusher and replays the game, and the strip and assembly sequences fix up connect points, layers and magazine bounds along the way. Firing is checked by calling the round emitter and hammer directly. So the tests can pass while the magazine catch, slide racking, trigger, sear, disconnector and ejection are broken. The tutorial tests only check the first step. The tests should work the controls by touch on the scene as built, cover repeated fire, and run each tutorial through to its closing text.

Right now StartM1911 starts the game, reparents the slide's BulletPusherPos onto the slide, places it five units along the slide's right, then presses "replay" and "resume". Strip takes the magazine out with magazineObj.Push and a Touch to its predetached bounds, then chambers a round by calling BulletEmmiterObj.Emmit. On the way back together it moves connectZone onto layer 9, moves connectPoint onto connectZone, moves the slide stop's disconnectPoint onto its DisconnectZone, and moves the end of the magazine's predetached bounds to where the magazine seats. The firing test calls OnMagazin, OnZatvor and hammerObj.Fire, waits 60 frames, and checks isBulletFired, isFireBack and one fewer round in the magazine. None of this touches the magazine catch, the slide as a draggable part, or the trigger.

The patches exist because the built scene did not have the M1911's geometry in place. That geometry belongs in the scene builder. It needs an M1911 entry next to Glock17 and the others that sets the slide's travel bounds, the breech face and extraction point, the hammer's angles and the pusher point, the trigger's take-up and pull, and the sear. Once that is there, the test-side patches can go: the pusher placement, the replay, the layer and point moves, and the magazine bounds fix. Leaving them in would hide whether the builder got those parts right.

I will not call more internal methods. I want a small touch helper: touch down on the part at its own position, move the touch by each given step (scaled by two) for one frame each, then lift and wait a frame. Alongside it go four actions. Taking the magazine out is a drag of the catch upward, then a drag of the magazine backward. Racking is five steps of 0.2 to the left, then 25 frames so the recoil spring can bring the slide back to battery. Pulling the trigger is four steps of 0.1 to the left followed by 30 frames, with the touch still held. Releasing it lifts the touch and waits 30 frames. Holding the trigger is what lets the test see the disconnector at work. Strip then begins with the magazine removed and the slide racked. The penalty test racks the slide instead of calling Emmit, and still expects 0.5.

The firing test has to pin down the full cycle. In "firing" mode the round starts in the emmited state. A pull and release on an empty chamber leaves the hammer safety_locked. A rack chambers a round (zatvor), takes one round from the magazine, and leaves the hammer cocked. A held pull should activate the first shell in the bullet pool with its own shellMesh on its MeshFilter. The next round should be chambered (zatvor again, isBulletFired false, MAX_AMMO - 2 left). The hammer should be cocked again, held off by the disconnector, and the slide back on its fire position. Releasing should leave the hammer cocked, and a second pull should throw the second shell and leave MAX_AMMO - 3.

The magazine follower currently chases bullet positions every frame, and on an empty attached magazine it jumps to a slide stop pusher point. I am cutting it down to Reload, so it sits under the top round only when the magazine is loaded. The empty-magazine slide lock does not go through the follower any more. I still need to check what, if anything, lifts the slide stop on the last round.

The tutorial tests currently check only the move from step 0 to step 1. They should run the whole Strip and end on M1911A1_Tutor_dis[9], and run the whole Assemble and end on M1911A1_Tutor_ass[8]. That way every step's trigger is exercised by real gestures, and the test names should say so.